Loading a game reads the save files back with a binary formatter that builds whatever type a file names. Those files sit in a folder the user can write to. Loading should build only the game's own save types and the plain values and collections they hold. Any other type should stop the load before an object of it is built.

Today SaveManager.load opens versionInfo.dat and saveInfo.dat with a bare BinaryFormatter and no Binder. So the formatter resolves and builds any serializable type the stream names, from any assembly. I mean to keep the formatter and give it a SerializationBinder that decides at bind time. That happens before any object exists, so a refused type is never built. Switching to another format would be a larger change and would probably break saves players already have. The binder lets a type through if it comes from SaveData's assembly or is a primitive. It also lets through a short list of system types: string, List<>, KeyValuePair<,> and the generic equality comparer that the saved collections probably need. It checks array element types and generic arguments recursively, so a List of a foreign type is still refused. A type name that does not resolve is refused too.

The test writes a serializable type from the test assembly into versionInfo.dat. That type records a flag in its OnDeserialized hook. The test then expects a SerializationException and checks that the flag stays false. This pins down that the refusal comes before construction. The test probably relies on prepare also leaving saveInfo.dat and the save option in place, because load only reads when both files exist.